The `InfraredSensitivity.Level` enum carries many aliases on top of its six real levels: `LOW`, `SENSITIVE`, `MEDIUM`, `Medium`, `NORMAL`, `HIGH`, `CUSTOM`, `VeryFinetuned` and `VTSteepest`. Code and tests mix these freely, so one level is spelled three or four different ways. That makes comparisons hard to read and the set of levels unclear. The enum should list each level once (Low, Middle, High, VeryHigh, Custom, HighBrightness), and every caller, including the settings form and the tests, should use those names. Behaviour and stored values must not change.

The enum defines `Low = 1, Middle = 2, High = 3, VeryHigh = 4, Custom = 5, HighBrightness = 6`. It then adds alias members that share those numbers: `LOW` and `SENSITIVE` map to Low. `MEDIUM`, `Medium` and `NORMAL` map to Middle. `HIGH` maps to High, `CUSTOM` to Custom, `VeryFinetuned` to VeryHigh, and `VTSteepest` to HighBrightness. Because the underlying ints are equal, `Level.HIGH == Level.High` already holds. That is why the tests here can assign `HIGH` and compare against it without trouble. The cost is readability and discoverability. The settings form compares against `LOW`/`HIGH`/`MEDIUM`/`CUSTOM`, while the disturbance tests pass `Medium`. There is even a test that asserts alias pairs return the same values from `GetValues`.

I'm going to delete the aliases outright rather than mark them `[Obsolete]`. Keeping them deprecated would leave the ambiguity in place and keep warnings around forever. Removing them makes the compiler point at every use. Since each alias has the same int as its canonical name, swapping names changes nothing at runtime. One thing still needs a look. If settings are serialized by enum name rather than by value, a saved file containing `HIGH` or `MEDIUM` would stop parsing once the alias is gone. I have to check how `MainSettings.Save` and the loader write `InfraredRoomSensitivity` before I'm confident old settings still load. I should also search for `Enum.Parse` or `ToString` on this enum anywhere else.

Every use has to move to the canonical names. In the settings form that means the load-time radio selection, the save path that picks a level and skips `GetValues` for Custom, and the three radio click handlers. In the disturbance checker tests, `Medium` becomes `Middle`. In this test file I rename the sensitivity round-trip, the form click test, the Low/Custom device-property test, and the ignored-disturbance test, which starts at Middle and expects to end at High.

For tests, the alias-equivalence test loses its purpose. I'll turn it into a plain check that each level returns its expected values. Those are Low giving 99 at index 7, Middle giving the full eight-value array, High giving 8 at index 0, VeryHigh giving 20 at index 7, HighBrightness giving 100 at index 1, and Custom giving all zeros. The existing assertions on threshold, exposure and the escalation to High after ignoring a disturbance should still pass unchanged. That confirms the rename is purely cosmetic.